The scenes built in code misbehave on stage selection, the stage summary and missions. Labels show raw keys such as "ID_STAGE" and "ID_MIS_STARS" instead of readable text. Mission texts lack the slot where the required percentage goes. The mission containers are indexed as if stage n sat at index n, but the game treats index 0 as stage 1, so each stage gets its neighbour's missions and third rule. The summary's score count and its point slots also run slower than wanted. Every stage should show readable labels, its own missions and a quicker summary.

The builder fills the dialog fields with localization identifiers: "ID_STAGE", "ID_BONUS_STAGE" and "ID_TOURNAMENT" for stage selection, "ID_STAGE" for the summary's stage line, and "ID_MIS_*" names for each mission. These scenes carry no table mapping those identifiers to text, so the lookup probably falls back to the key and the player sees "ID_STAGE". The simplest fix is to make the identifier the text itself: "STAGE", "BONUS STAGE", "TOURNAMENT", "SAVE ALL PEOPLE", "TAKE NO DAMAGE", "KILL ONLY THE BOSS". I could add a localization table instead, but that is more machinery than a scene built in code needs.

The two percentage missions need care. Their text should read "COLLECT {0}% OF THE STARS" and "DESTROY {0}% OF THE ENEMIES". I expect the mission code to format the placeholder with _PercentStarsToComplete or _PercentToComplete, but I still need to check that it calls string.Format on the text and does not print the braces literally.

The real bug is in Missions. The comment and the indexing assume container i belongs to stage i, with Stage_0 the intro at index 0. The game's lookup probably treats index 0 as stage 1, with the intro sharing stage 1's container. So every stage currently picks up the container one slot over, and the third rule rotates against the wrong stage numbers. I'll keep each stage's third mission the same and move the index by one: switching on (i + 1) % 3 gives index 0, stage 1, the save-all-people rule, which is what index 1 gave before. The default manager._Missions, which mirrors what FindAllMissions leaves in the editor, should then come from _GameMissions[0]. Every container holds three missions, so the count it shows does not change. I also need to rewrite the summary comment so the next reader does not repeat the old assumption.

The array length stays at GlobalGameData.TOTAL_NUM_STAGES + 1, and the bonus containers stay at two, with stars 90, destroy 100 and take-no-damage. Under the new mapping, normal stages 1 to 9 use indices 0 to 8, so the last slot is probably unused. I'll leave it rather than change a size other code may depend on. The intro sharing stage 1's container is intended, so an intro run scores against stage 1's missions.

For pacing, ScoreCounter's _CountTime drops from 1.0 to 0.5 and the mission slot AnimControl's _Length from 0.5 to 0.3. That shortens the summary so the panel's next step is reachable sooner. Nothing else in the builder depends on these values as far as the lines go, but I'll check that no dialog logic waits a fixed time tuned to the old lengths.

Tests should drive a stage from start to completion and pin the results. The stage text should read "STAGE" followed by the number, not a key. Medal prefs MIS_{n}_{m}_0 should move from 0 to 2 for the missions the set figures satisfy. Stage n's third mission should follow the rotation: stage 1 saves all people, stage 2 takes no damage, stage 3 kills only the boss. A percentage mission's text should contain the formatted number, such as "80%". A stage that ends in game over should mark no mission. The summary count should finish within the short waits the tests use.